When SelectRanges receives the same number of ranges as are currently selected, it sorts them by start position and stores them as given, so overlapping or touching selections survive as separate entries. Reversed ranges also sort wrongly. The selection should always be normalized, with adjacent or overlapping ranges combined.

Today, when the incoming array's length equals `_ranges.Count`, SelectRanges sorts the caller's array in place by `StartPosition`, copies it slot by slot, and calls `_updateCachedValues()` with no merging. Sorting by `StartPosition` is wrong for ranges whose start lies after their end, since the start is then not the lowest position. I'll sort by `FirstPosition` instead, which I take to be the lower end of the range. After copying, I'll walk the list from index 0 and call the existing `Merge(index)` on each slot, the same normalization the class presumably uses elsewhere. I'm not writing a new merge pass here.

The loop condition re-reads `this._ranges.Count` on every pass, because merging can shrink the list while the loop runs. I still need to check that `Merge` merges forward and never removes entries at or before the current index, so no range gets skipped. The fast path now keeps this shortcut but no longer skips normalization. Tests should cover the equal-count path with overlapping ranges, with touching ranges, and with a reversed range out of order. In each case I expect fewer, merged ranges afterwards, and the cached values should reflect them. I also need to see how `primaryIndex` behaves once merging has reduced the count, since it could point past the end.